The editor-space scene, as the start program's builders make it, has no MetaMask wallet. The game's own scenes carry one. It is used when someone opens an NFT entry in the object library or the art lists: the connect UI should appear, a session should start, and the wallet's NFTs should be fetched from OpenSea. The map scene lacks it too. Without it, the NFT jobs cannot run as a player runs them, and the wallet tests cannot reach the program's own objects. Both built scenes should hold the wallet in the same way the real scenes do.

The editor-space builder sets up its roots: TreasureMgr, a NetworkManager that does not survive scene loads, GlobalObjectInWorldManager, EditorSpaceMgr with its skybox materials, and the EventSystem. It then activates every root together. Nothing in that set speaks for the wallet. So the NFT entries of the object library and the art lists probably find no MetaMaskController to connect through, and no CalriNiaNFTList to fill. The map builder has the same gap, right next to its own GlobalObjectInWorldManager root.

I'll write one internal static helper on the editor-space builder that takes a root and hangs the wallet on it. MetaMaskUnity and MetaMaskController go on the root itself. A child canvas holds MetaMaskUnityUIHandler, with the Canvas disabled so it stays hidden until an NFT entry shows it. A child NFTList holds CalriNiaNFTList, whose _metaMask and _controller fields I wire by hand. The controller is the SDK's MetaMaskUIController, which asks OpenSea for the wallet's NFTs when it wakes. The map builder then calls the same helper rather than keeping a second copy, so the two scenes cannot drift apart. I call it before the roots are activated, because the fields have to be set before the components' Awake runs. That is why the wiring belongs inside the root-building step and not after it. The file needs the MetaMask.Unity and MetaMask.Transports.Unity.UI namespaces.

With the wallet present in real scenes, the shop tests should stop covering the wallet's NFTs and a space's products from a hand-made setup. The shop tests drop their saved copy of NetData.calriNiaNFTCollection and no longer need the MetaMask usings. Those jobs move to a new data test suite that signs the seeded player in and enters the map. A test there should open the NFT tab from its entry and confirm the hidden canvas, then the connection, then the fetched list. On teardown it should restore NetData.calriNiaNFTCollection.